With salting turned on, signing in with a remembered password fails. The password box already holds the remembered password in its hashed (MD5 lower-case hex) form, but the login hashes whatever it receives a second time, so the server gets the wrong value. A freshly typed password should still be hashed exactly once. A remembered one should go to the server unchanged, and the server should still be told the password is salted.

Right now `AuthCenter`'s login takes the `password` it is given. When `IsNeedSalt` is set, it runs the password through a private `Md5Hex` helper and then encrypts it with `token.AuthPublicKey`. `AuthCenter` can't tell a typed password from one already stored as MD5, so a remembered password is hashed twice. Adding a length check here would be fragile, because a typed password could also be 32 characters. Only the login UI knows whether the value came from the user's saved record. So the hashing should move to the caller, through a `PwdExtension.ConvertInPutPasswordToMd5Encry` extension. It looks up the user's record in `UserRecordHistory` and keeps the input as it is when it matches `SavedPassword`; otherwise it returns the MD5 hex.

After that, `AuthCenter` encrypts the password exactly as handed in and still sends `salt=1` or `salt=0` from `IsNeedSalt`. `Md5Hex` has no other use, so I'll remove it and reword the `IsNeedSalt` summary to say the caller supplies the salted form. One side effect: `AuthSessionInfo` now receives the same value that was sent. Before, it got the raw typed text while the hash went out. Anything that reads it back probably needs a look. Every caller of the login has to apply the conversion whenever `IsNeedSalt` is true, or plaintext goes out marked as salted, so I need to go through them. A test should check that a password matching the saved record comes back unchanged and a typed one comes back as 32 lower-case hex characters. It should also check that `AuthCenter` no longer rehashes what it is given.